The inventory listing report builds its filter by pasting the selected part types and locations straight into the SQL text. If a selected code contains an apostrophe or other odd characters, the query breaks or matches the wrong rows. The selections should be sent to the database as bound values instead, so the report returns the same rows for any code the user picks. The existing behaviour should stay: "All" means no filter, and choosing the "***" entry also matches blank or null values.

Right now the report's query method puts `_PartType` and `_Location` straight inside `PT01_TYPE in (...)` and `A.PT03_LOC in (...)`, then passes the finished string to `dbCompany.GetDataSet(sqlinit, "PT01")`. So each value has to arrive already quoted and comma-joined, and whatever text is in it becomes SQL. I want each list item bound as its own parameter on a `SqlCommand`. The query then holds only placeholders, and the values travel next to it.

I'll create one `SqlCommand` before the where clause is built. Each `in (...)` gets a parameter list from a helper that splits the value, adds `@type…` or `@loc…` parameters to the command, and returns the placeholder text. That helper and a `_GetDataSet(SqlCommand, string)` that runs a command are probably on the report base class already; I still need to check both. In particular I need to know how the helper splits and unquotes the incoming list, and what it does with the "***" entry. The "***" check itself still reads the raw string, so the extra "is null" (and, for type, empty-string) conditions stay the same. The location prefix appears in three branches, but those branches exclude each other, so `@loc` is only added once per run.

The other filters built between the location block and the final `sqlinit += sqlwhere` probably need a look too, to see whether they also concatenate values. I also need to confirm that `_GetDataSet` uses the same company connection as `dbCompany`. Tests should check that type-only, location-only and combined filters return the same rows as before, with and without "***". They should also cover that "All" adds no parameters, and that a code containing an apostrophe no longer breaks the query.